The lazy-loading navigation properties on our ERP service models throw an index-out-of-range exception when a foreign-key value points to a row that no longer exists or was never there. This crashes whole requests and serialization just because one related record is missing. When the related row is not found, these properties should simply return null, across all the affected models.

Each navigation property, such as ReportNameUserReportNameUserFK or NoncorporateRequestedBy, first checks that the key is at least 1 or, for nullable keys, that it has a value. It then runs a DTO._X query by EntryID and takes element [0] of the result. If the query returns no rows (a deleted or orphaned record, or a stale key), indexing into the empty result throws. The property already returns null when the key is below 1 or has no value, so callers probably cope with null. The fix is to return null here as well, rather than add try/catch around every getter. Switching [0] to FirstOrDefault() does that in place and needs a using for System.Linq. I assume the _X methods return something enumerable, which still needs a look.

One side effect: a null result is never stored in the ?? cache, so a missing row gets queried again on each access. That is acceptable for now. The same pattern is repeated across many model files, so I am applying it to each getter. A test should set a foreign key to an EntryID with no row and check that the property returns null instead of throwing.